The profession-setting action checks the save result with a condition that can never be false, so its SQL-error response is unreachable and suggests a failure path that does not exist. Make the success flow read plainly, keeping the save, name sync and success response.

Today the action wraps everything after saving in `if(context.SaveChanges() >= 0)`. SaveChanges returns the number of rows written, and the existing comment already says zero, such as when the same ids are saved again, counts as success. A row count is never below zero, so the branch always runs and `ResponseHelper.SqlError()` is never returned. A real database failure would probably surface as an exception rather than a count, so this check never catches one. How that exception is handled elsewhere in the method still needs a look.

I could tighten the check to `> 0`, but that would report an error when a user re-saves the same school, college and profession, and the comment treats that as success. So I will call `context.SaveChanges()` on its own and keep the rest in order: the school, college and profession names are looked up after the save, `UserCenterHelper.SyncUserInfo` receives them, and "专业设置成功" is returned. The not-logged-in path stays as it is. A test should confirm that re-saving the same ids still returns success and still syncs the names.